When a LongName is set, the exported STEP text comes out with its quotes doubled. The stored value already carries quotes, and the writer wraps it again. The stored long name should hold only the encoded text, so the file gets exactly one pair of quotes. All other quoted string fields must keep writing exactly as they do now.

Today the options helper putQuotes both encodes a string and wraps it in single quotes. The LongName setter stores that result, so the quotes are kept with the value. The entity's STPData then probably adds its own quotes when writing, which doubles them. I think the cleanest fix is to make putQuotes return only the encoded text. That matches how LongName is meant to be stored, and the getter still decodes through RemoveQuotes. I will update the comments on LongName to match.

Changing putQuotes affects every other caller. Each one that relied on the old quoting now has to build "'" + Encode(x) + "'" inline: IfcTask's name and work method, IfcSchedulingTime.Text, IfcMaterialProperties, and the name and reference tokens of the document-style entity. Any caller left out would lose its quotes, so I still need to search the rest of the project for putQuotes. Where I drop the name ?? "" guard, Encode must accept null and give an empty string so that a null name still writes ''. I need to check that. A test should pin a LongName round trip and its single-quoted output, the IfcTask name and method in IFC2x3 output, and a null name.